Event and flag lookups across the game code use bare numbers such as eventList_[34], CheckEventFlag(11) and state_[0]. Nobody can tell what they mean without cross-referencing. Replace them with meaningful names so the code reads clearly and mistakes are easier to spot. Behaviour must stay exactly the same.

In this guest-logic file there are three magic-number lookups. When no inn fits the guest's budget, the code checks event 34. It adds the guest id to fewMoneyCustomer_ once, and if the count exceeds 20 it runs event 34 with ExeEvent(-99, 0, string.Empty). The go-home check tests CheckEventFlag(11) before looking at the time zone. Event 34 is the ATM event and flag 11 is the open-at-night flag. I am using the named indices EventData.EV_GET_ATM and Player.FLAG_OPEN_NIGHT, which come from the same renaming being done across the forms.

Named constants on EventData and Player fit better than local enums or per-file constants. Those classes own the lists, and the other files refer to the same indices. The values must match the old numbers exactly, so EV_GET_ATM has to be 34 and FLAG_OPEN_NIGHT has to be 11. A test should pin down that each constant keeps its old numeric value. It should also confirm that the ATM event still fires only once more than 20 distinct low-money guests are recorded.